When a player closes an interstitial ad on Android, the ad manager does not react at all. It should notice the dismissal so the game can carry on with whatever follows the ad, such as resuming play or getting the next ad ready.

Today the static AdManager subscribes to several MoPubAndroidManager events in its setup: ad loaded, interstitial failed and interstitial loaded. It also subscribes to NativeAdsAndroidManager.onInterstitialFailedEvent. It unsubscribes the same set in OnDestroy. Nothing listens to onInterstitialDismissedEvent, so once an interstitial is shown the manager never learns that it has closed. I'll add an interstitialDidDismissEvent handler and subscribe it next to the other interstitial handlers. This follows the existing pattern instead of polling or routing the dismissal through the loaded or failed callbacks, which mean something else.

The handler body, and any state it resets, such as a "showing" flag or a reload of the next interstitial, go elsewhere in the class and still need writing. The handler's signature has to match the delegate type of onInterstitialDismissedEvent, which I still need to check. I must pair the subscription with a matching unsubscribe in OnDestroy, or a second setup would attach the handler twice. A test should confirm that the handler fires exactly once per dismissal and stops firing after OnDestroy.